Seri's skill scripts (the burning fire attack among them) fail to build because their calls to the damage and status-effect helpers use argument names that don't match the shared battle skill methods. They should build again with the same behaviour: the skill's potency drives the hit, and Burning goes on only when the hit lands.

Right now this skill calls DamageTarget(battler, _potency: potency), but the shared DamageTarget overload without an out parameter takes the potency as its second parameter, named overridePotency. No parameter is called _potency, so the compiler rejects the call. The ApplyStatusEffect call that adds Burning passes cleanup: true by name, and that name probably doesn't match the real parameter either. The same mistakes show up in the other Seri skills: the ice skill, the shock skill, the multi-target one and the mark-consuming finisher. The finisher also wants a forced crit, which the base DamageTarget overloads don't accept yet, so I'm adding an optional forceCrit there and passing it through to DamageCalculator.CalculateDamage.

I'll pass potency and the cleanup flag by position instead of renaming the base parameters, because a rename could break other callers that already use the current names. Position also matches how the unchanged CalculateDamage call is written. Where later optionals have to be skipped, as with forceCrit: true, the named argument stays. The thing to check is that everything compiles and that the burning DoT is applied only when DamageTarget returns true.